Saving an invoice payment allocation that was loaded from an existing payment doesn't replace it; it adds to it. When a user opens an allocation, changes the amount and saves, a second row is written for the same payment and invoice. The invoice's paid total also rises by the full new amount. Both the allocation table and the invoice's GST or non-GST paid total then overstate what was paid. After re-saving, one allocation row per payment and invoice should remain, and the invoice totals should reflect only the latest amount.

The constructor that loads an existing allocation by `PaymentNo` sets `NewRecord = false` and reads `tblInvoicePayment`. It does not assign `lngPaymentId`, so I'll set that from `PaymentNo` up front. The save path always runs a plain INSERT with `lngInvoiceNo` and `lngPaymentId`. It then builds an `Invoice` and adds `decAmount` to `AmountPaidGST` when `strGSTFlag` is exactly "Yes", otherwise to `AmountPaidNonGST`. Nothing accounts for an allocation already stored for that payment and invoice, so re-saving duplicates the row and double-counts the amount.

Before inserting, I'll read the existing rows for this `PaymentNo` and `InvoiceNo`, delete them, and then insert the new row. After loading the invoice, I'll subtract each old `PaymentAmount` from the paid total before the new amount is added. I'll choose the bucket using the old row's own `GSTFlag`, not the new one, because a user may switch the flag between saves. I prefer delete-then-insert over an UPDATE. An UPDATE would need a separate path for new records and would leave any existing duplicates in place. This approach replaces whatever rows exist, and the loop reverses every one of them. When no earlier row exists, nothing is subtracted and the behaviour matches today's. The old-flag check goes through `VALDEROLibrary.StringNullVal`, so a null flag falls into non-GST, the same as the existing else branch.

The test should save a payment with a 110 GST allocation on one invoice. It should then construct an `InvoicePayment` from that `PaymentNo`, set the amount to 50 and save it. Afterwards it should assert that exactly one row exists for the payment, that the row holds 50, and that the invoice's `AmountPaidGST` is 50 rather than 160.